When an invoice's reason code gives the document type as Non_definito, the import aborts with an exception but leaves the VAT invoice data transaction open. Also, a max-errors setting of zero should mean no limit, not abort on the first warning.

Inside the loop over the VAT data rows, when curVatDataRowView.VATDocumentType equals VATInvoiceDataDocumentType.Non_definito, the code throws straight away. Nothing rolls back vatInvoiceDataBS.TransactionInstance first, so the work done so far stays in an open transaction. I roll it back just before the throw, the same way the max-warnings branch already does. I still need to check whether an outer catch also rolls back, because a second Rollback on the same transaction could fail.

The warnings check compares WarningMessageLogListToIgnore.Count > maxErrors. When maxErrors is 0, a single ignored warning triggers the rollback and sets maxWarningNumberReached. I guard the check with maxErrors > 0 so that 0 means unlimited. Negative values also stop limiting, which is probably fine. Tests should cover two things: a Non_definito row leaves the transaction rolled back and the exception message unchanged, and with maxErrors set to 0 many warnings do not set maxWarningNumberReached.